Switching the application language in the main window does not work: whichever language is picked, including the default English, the window cannot load its language dictionary, because the path it asks for is not the folder where the translations live. Every supported language (Chinese, Traditional Chinese, Arabic, Spanish, French, Portuguese, Russian, Japanese, German, English) should load its own dictionary from the Resources/Language folder, so the UI shows translated text instead of failing. It matters because language choice is a visible feature for every user.

The language switch in MainWindow maps a short code ("zh", "ar", "es", "fr", "pt", "ru", "ja", "de", "tw", else the default) to a CultureInfo and a dictionary path. Every one of those paths has an invisible zero-width non-joiner (\u200C) right after "Resources". To the eye the string reads "/Resources/Language/xx.xaml", but the folder segment is really "Resources" plus that character, which matches no folder. So every load of the language dictionary points at nothing, and the default English case is broken just like the rest.

The fix is to remove the stray character from all ten paths so each one names the real Resources/Language folder. I am keeping the switch, the culture choices and the file names as they are. The only thing wrong is the hidden character, and rewriting the mapping would widen the change for no gain. I should also search the rest of the sources for \u200C or other zero-width characters inside resource paths, since the same slip probably shows up elsewhere.

A test should pin this down by reading the sources as text. It should pull out every Resources/… or Images/… path they name and assert two things: the file exists in the project, and the built g.resources contains the matching lowercased .baml entry. A path with a hidden character then fails loudly instead of silently. While the test has the language dictionaries open, it can also check that they define the keys the code uses. That guards against a dictionary that is found but incomplete.